When a debtor record has no first, middle or last name filled in, generating the EFRSB message text that names the debtor as released from obligations fails with an exception instead of producing text. Another message builder in the same controller also fails when no debtor or contact record is available. Both should produce output, treating missing name parts as blank and skipping the debtor/contact section when its data is absent, so messages for incomplete records can still be built.

In the method that appends the long foundation text, the nominative debtor name used as the subject of "освобождается" is put together with StringUtils.FullName straight from debtorRow.first_name, middle_name and last_name. The existing comment even says the parts are read without null checks. On a typed data row those property getters probably throw when the column is DBNull, so a debtor with, say, no patronymic breaks the whole message. I'll guard each part with its Is…Null() accessor and pass string.Empty instead. I keep FullName doing the joining rather than building the string by hand, and I'll update the comment to say missing parts read as empty. Whether FullName trims the extra spaces left by empty parts still needs a look.

Further down, debtorRow is only loaded when manProcRow.deptor_id is not Guid.Empty. Otherwise it probably stays null, and contactRow may also be null, yet the code goes on to build the HRULE16 section from them. I'll return sb.ToString() early when either is null, so the caller gets whatever was built so far. Tests should cover a debtor with null name columns and a procedure with an empty deptor_id, and check that text comes back with no exception.